Hit-testing for line and box objects on a page still goes through the old collection accessors (`LineObjectInstances`, `BoxObjectInstances`) on the page object. Page rendering now uses the page's count-and-getter accessors. Hit-testing should use the same access path so that it finds the same objects, in the same order, that are drawn.

Right now the line hit-test walks `page.LineObjectInstances` from `Count-1` down to 0. It builds a `TwipRect` from each instance's `TopLeft` and `BottomRight` and returns the first one that contains the point. Because the walk is backwards, the last entry in the list wins. `GetBoxObject` does the same over `BoxObjectInstances`. The drawing code, both for pages and for subreport pages, now loops up to `lineInstancesN` and `boxInstancesN` and fetches each item through `getLineObjectInstance(i)` and `getBoxObjectInstance(i)`. I want the hit-test to use those same accessors so it reads exactly what gets drawn, and so the page type no longer has to expose the lists here.

I will keep the reverse loop and the "last one wins" rule, and only swap the count and the indexed fetch. The drawing loops check each fetched instance for null, and the hit-test does not. It calls `loi.TopLeft` directly. I still need to check whether the getters can return null. A test should put two overlapping lines (and, separately, two overlapping boxes) on a page and confirm that the later one is returned. It should also confirm that a point outside every object gives no match.